When debugMsg switches from one log file to another and later back, the first file's writer is never released, so writing to it again probably fails or misbehaves. Switching log names should work both ways, and each switch should leave a fresh, overwritten file.

debugMsg keeps one StreamWriter in tmpLogFile and compares sLogFile to lastLogFile. When the name changes, it opens a new StreamWriter on the new name, which overwrites that file as the comment describes. It never closes the writer it replaces. Going from debug.log to other.log leaves the debug.log handle open. Going back to debug.log then opens a second writer on a file that is still held open. That probably throws a sharing error, and at best it leaks a handle for every switch. The fix is to close the existing writer, when there is one, just before the new one is created. I am not switching to append mode, because the documented behaviour is overwrite on switch.

The existing test only writes to debug.log twice, so I'll extend it. It will write "third" to other.log and then "fourth" to debug.log. Then it will read debug.log with FileShare.ReadWrite, since the current writer stays open, and assert the file holds only "fourth" plus a newline. That pins both points: returning to a file works, and it overwrites rather than appends.